The Minimum, Maximum and Value bindable properties on the SegmentedGauge view are registered with SegmentedArcGauge as their declaring type, not SegmentedGauge. Binding these values on a SegmentedGauge should work like its other properties, such as SegmentHeight, and the registrations should correctly describe this control.

In SegmentedGauge, MinimumProperty, MaximumProperty and ValueProperty all pass typeof(SegmentedArcGauge) as the declaringType to BindableProperty.Create. SegmentHeightProperty, just below, passes typeof(SegmentedGauge). The three were probably copied from the arc gauge and never updated. MAUI does not check the declaring type when a value is set, so although SegmentedGauge is not a SegmentedArcGauge, setting or binding these properties on this view does not fail at runtime. At the very least, the metadata says the wrong type owns them.

The fix is to change the declaringType argument to typeof(SegmentedGauge) for those three and leave names, types and defaults as they are. I don't want a shared base class or reuse of the arc gauge's properties, because the view declares its own. I still need to check that SegmentedArcGauge keeps its own registrations. A test should set Minimum, Maximum and Value on a SegmentedGauge, directly and through a binding, and confirm the values read back.